The object's XML save and load round-trip drops the `ts` value. It is never written out and never read back, so after a reload it silently loses whatever value it had. It needs to persist alongside the other dimensional attributes such as `w` and `h`.

The serializer takes an element and sets string attributes for fields like `mi`, `fi`, `w`, `h` and `rh` via ToString, then returns OuterXml. The loader does the reverse. For each attribute it checks that the attribute exists and, if so, converts it with `clFunctionsGen.func_converti_string_to_db`. `ts` is in neither path, so its value is lost on every round-trip. The fix is to mirror the existing pattern: write a "ts" attribute next to "w" on save, and on load read it with the same null-guarded conversion that `w` uses.

The null guard matters for existing XML that has no "ts" attribute. In that case `ts` keeps whatever it already held, the same way the other attributes behave. Because `ts` is converted with the same helper as `w`, it is probably a double, but I should confirm its declared type. A test should save an object with a non-default `ts`, reload it, and check that the value matches. It should also load XML that lacks "ts" and check that nothing throws.